The Category model now uses Name, Id and SubCategories in place of the old Value, CategoryId and Parts members. The dashboard category search still filters on the old Value member. It should match the search text against each category's name, for both the top-level list and the children of a selected parent.

Today the dashboard filter narrows visiableCategories, and later subCategories under the selected parent, with x.Value.Contains(currentValue). Other code that uses the same model is moving to the reshaped category: Id instead of CategoryId, SubCategories instead of Parts. So Value is probably gone or no longer holds the display text, and Name is the text a user types against. The fix is to point both filter sites at Name. I am not adding a new matching helper or making the search case-insensitive. The comments say the filter is an ordinal, case-sensitive substring match that applies only to categories the filter returns, not to the full-access path, and that behaviour should stay as it is.

I still need to check whether Name can be null for some categories, since calling Contains on a null Name would throw. I should also search the rest of the project for other Value uses on this type. Tests should cover three things. A substring of a name returns the matching categories at the top level and among the children of a selected parent. A search that differs only in case does not match. Paging through ReportCommon.PagingListBaseHandler still runs on the filtered list.